Several names in the web request sender are misspelled or misleading. The login request's seed parameter is called `xingkey`. The mail equipment and rune claims take a list of mail ids but call it `itemGsn_arr`. The hero max-level and star-up requests take a character gsn named `idx`. Two response model types, `GuildExitMode` and `GuildBoarInsertdModel`, have broken names, and so do some protocol constants. This makes the code harder to read and easy to misuse. Please correct these names. What goes over the network must stay exactly the same: request keys, endpoint paths and payloads.

Right now `P_USER_LOGIN` takes a parameter named `xingkey` and writes it under the "xigncode_seed" key. `P_MAIL_GETEQUIP` and `P_MAIL_GET_RUNE` take a `List<uint>` named `itemGsn_arr` and send it as "mail_gsn_arr". `P_UNIT_MAXLEVEL` and `P_UNIT_STARUP` take an `int idx` and send it as "pc_gsn". In each case the parameter name disagrees with what the server key says the value is. For the mail calls that is the worst kind of mismatch, because a caller reading the signature could pass item gsns where mail gsns are expected. `P_GUILD_LEAVE` and `P_GUILD_DELETE` deserialize into `GuildExitMode`, which is missing its final letter. The guild board insert uses `GuildBoarInsertdModel`, where the letters are scrambled.

There is no behaviour bug here. The cause is only naming drift. So the fix should make each identifier match the key or meaning it carries: `xigncodeSeed`, `mailGsn_arr`, `pcGsn`, `GuildExitModel` and `GuildBoardInsertModel`. I keep the existing `_arr` suffix style so these names sit consistently beside the other senders in the class.

The firm rule is that nothing on the wire moves. The key strings "xigncode_seed", "mail_gsn_arr" and "pc_gsn" stay as they are. So do the endpoint paths such as "/mail/receive/item/random", "/pc/upstar", "/guild/leave" and "/board/guild/insert". The protocol constants class makes the same point in its own comment. Callers receive the path string, not the constant name, so misspellings like "destory", "resouce", "trscend" and "recommand" inside the path values must stay. In that class only the identifiers change: `ITEM_ENCHATN` becomes `ITEM_ENCHANT` and `ITEM_DECOMPOSTION` becomes `ITEM_DECOMPOSITION`, while "/item/force" and "/item/destory" stay the same. It would be tempting to "fix" those path strings too, but that would change which server route gets hit, so I leave them alone.

Other code has to move with this. The model classes must be renamed where they are declared, and every reference to `GuildExitMode`, `GuildBoarInsertdModel`, `ITEM_ENCHATN` and `ITEM_DECOMPOSTION` must be updated, or the build breaks. That part is easy to spot because the compiler will flag it. Parameter renames are quieter. Positional callers are unaffected, but any caller using C# named arguments such as `xingkey:` or `idx:` will stop compiling, so I still need to search for those. The response models are probably deserialized by field names, not by class name, so renaming the types should not change parsing. I should still check whether anything looks types up by their string name, such as reflection or a registry keyed on `nameof`.

A related edge case is the login comment. It says the seed is only valid once, after the first Google or Apple authentication, and I keep it as it is. The new parameter name simply agrees with it. The Korean summaries for the unit calls are untouched. One odd thing I notice is that `P_UNIT_STARUP` also deserializes into `UnitMaxLevel`. That is outside the scope of a naming pass, so I don't change it here, but it may be worth a separate look.

For verification, a test should pin down the serialized request for each touched sender. For example, calling `P_MAIL_GETEQUIP` with a known list should produce JSON whose key is still "mail_gsn_arr" with the same values, and the endpoint string should be byte-for-byte unchanged. The same check applies to "pc_gsn" and "xigncode_seed". A similar assertion should cover the protocol constants: `ITEM_DECOMPOSITION` must still equal "/item/destory", and `ITEM_ENCHANT` must still equal "/item/force". Beyond that, a clean full build is the main check that no reference to an old name was missed.